A LocalizableStringList can only be reread by calling Load again, and the caller then has to know and repeat which entries it asked for the first time. Rereading the list from the database should keep that earlier choice, so holders of a list can update it without tracking the option themselves.

Today LocalizableStringList.Load takes a LoadOption that defaults to Both. The list does not keep that option after the call. Code that wants to reread a list it did not load itself has two choices: pass the option along, or call Load() bare and silently fall back to Both. That fallback gives a different set of entries than the caller's first load. The fix is to store the option in a field whenever Load runs and to add a parameterless Refresh that calls Load with the stored value. I prefer this to asking every caller to carry the option around, because the list is the one object that knows how it was loaded.

The field starts at LoadOption.Both, the same as Load's default, so calling Refresh on a list that was never loaded acts like a plain Load(). Load sets the field before it checks storage. If storage is missing, the option is still stored and the method logs an error. A test should load with a non-default option, call Refresh, and check that the same kind of entries come back. A second test should check that Refresh on a fresh list matches Load().